When DK_LoadFoodByLang loads a food whose template level has an Animation, the extra clips from its Animations array are added under names that do not match the clips' own names. So calling Play with the clip's name, such as "jump", does not find it. Extra clips should be registered under their own names so that game logic can play them by the name they were given. A test should cover this.

Right now the copy step copies the Animation component and then loops over Animations. It adds each entry with AddClip, and the key it uses is Animations.Get(i).ToString(). For a Unity object, ToString probably gives something like the name plus the type in parentheses, not the bare name. So a clip called "jump" ends up under a different key, and Animation.Play("jump") returns false. The fix is to cast each entry to AnimationClip and use its name property as the key. The existing comment says clips are "named by its ToString", so it needs updating to match. I will keep the cast that already feeds AddClip and just reuse it for the name. I won't add a separate naming scheme, because the clip's own name is what callers already know. This only applies where the template has an Animation, so nothing changes for foods without one.

For the test, I am extending the existing watermelon load test rather than writing a new one. I give the etalon an Animation component. I pass an Animations FsmArray holding one AnimationClip named "jump" with length 0.5f. Then I assert that Play("jump") on the loaded WATERMELON's Animation returns true. The test name also gets "Clips" added to it, so it says what it now covers.